When a sales invoice is created by browsing a delivery receipt and the invoice is then paid, the document numbers stored along the way do not reliably match the documents they refer to. The invoice's DR number and the collection receipt detail's DR number should both hold the actual number of the source delivery receipt. A saved statement of account should show the invoice's own number as its billing, reference and document number. Staff trace payments and statements by these numbers, so a wrong value breaks reconciliation and follow-up with customers.

The path I care about starts when the sales invoice form picks a delivery receipt in BrowseDeliveryReceipts_FormClosing. It continues through SaveRecords on the invoice, then a payment that writes collection receipt details, and ends with a statement of accounts saved for the customer. Each of these steps copies a "number" field from an upstream document: mDRNo on the invoice, mDrNo on the collection receipt detail, and mBillingNo, mRefNo and mDocNo on the statement line. The symptom is that these fields do not carry the number of the document they name. My guess is that each copy picks up some other value, such as a record id or the wrong document's number, or nothing at all. I still need to confirm the cause at each of the three sites before I change anything.

I would rather fix each place where the value is assigned, so it reads the referenced document's mNumber, than repair the values later when they are shown. The stored rows are what other screens and reports read. Patching the display would leave the data wrong. The statement line is the subtle case: billing, reference and document number should all resolve to the invoice's number. The DR number belongs on the invoice and on the collection detail, not on the statement line.

There are edge cases. The numbering depends on BIR prefix records for SI and OR being active, so the invoice and receipt get real numbers only when those prefixes exist. Any fix has to read the number after it has been assigned on save, not before. A delivery receipt's number should also be read from the posted record, not from the in-memory object handed to the form.

The test should run the real forms end to end. It should post a delivery receipt with one detail line, set up the SI and OR prefixes, and build the invoice through the browse handler. Then it should save and partly pay the invoice, and finally save a statement of accounts for the customer. It should assert that the invoice's mDRNo and the single collection receipt detail's mDrNo equal the delivery receipt's number. It should also assert that the single statement line carries the invoice number in all three fields. That pins down every hop in the chain, not only the first copy.